The WPF control library that this interop layer calls into now lives in the `allebex` namespace; `CgWpfControls` is gone. Every place in the Module1 bridge code that still refers to `CgWpfControls` fails to compile against the current library. This covers theme lookup, color setting and reset, tablet-support disabling, the main window rect, the default year and marker tooltips. The bridge needs to build and behave exactly as before against the renamed library. Native callers depend on these entry points, so nothing about their signatures or behavior should change.

The helpers in this part of Module1 are thin wrappers. GetCGTheme casts CGHelper.Theme to CGTheme.CGThemeKind. DisableTabletSupport forwards to CGHelper.DisableWPFTabletSupport. SetCGColorValue resets the color when rgb is uint.MaxValue, and otherwise converts the value with COLORREF2Color and calls SetCGColor. SetMainWindowRect turns a CRect into a WPF Rect and assigns it to CGWindow.MainRect. SetDefaultYear calls CGData, and SetMarkerToolTip calls CGIndexMarker.InitMarkerToolTip. Each call is fully qualified with `CgWpfControls.`, and the file also has a `using CgWpfControls;` directive. Once the library's namespace is `allebex`, every one of these references stops resolving.

The fix is a mechanical rename. I could drop the qualifiers and rely on the using directive alone. I'd rather keep the explicit qualification and just swap the prefix to `allebex.`, alongside changing the directive. The fully qualified form makes it obvious which type comes from the control library. It also avoids ambiguity with names that look like they are defined elsewhere in this codebase, such as CGTheme, CGColor and CGDashStyle. Keeping the same style also keeps the change small and easy to review.

Nothing about logic changes. The uint.MaxValue sentinel in SetCGColorValue stays, as does the right/bottom to width/height arithmetic in SetMainWindowRect and the GetCachedString use for tooltips. One thing I still need to check is that the enums passed across the boundary keep the same type identity and values under the new namespace. That applies to CGColor.ColorKind and to whatever CGHelper.Theme returns. The theme cast in particular is only correct if the underlying values still line up.

The same rename has to be made in the other Module1 partials and in CWPFDialogRef. Those files use CGHelper, CGPlot, CGImage, CGPostIt, RadioButtonUncheckBehaviour and CGWindow.GetIgnoreChanges. I'll search the whole project for any remaining `CgWpfControls` text, including strings in the assembly-resolve handler that might match on the old name. Project references should be checked too. The test is mainly that everything compiles. Beyond that, a smoke run should show that a color set and reset, the theme retrieval and the main-rect assignment still reach the library. For example, a CRect of (10,20,110,220) should still produce x 10, y 20, width 100, height 200.